Tests that need a prefs file with certain settings already present have no easy way to get one. Each must hand-write the file's contents or copy what a first launch produces. I want a simple way to get the prefs file a fresh launch writes, with chosen keys set to chosen values, so tests can start from realistic saved settings.

The Game test helper already knows where the prefs file lives through g.prefs_file, and constructing a Game probably performs a first launch that writes defaults. What's missing is a way to say "the same file, but with these keys changed" without spelling out the file format by hand, which would break whenever PlayerPrefs' serialization or the defaults change. So I'll add a static helper taking params tuples of key and object value. It builds a Game, then applies each change through the matching PlayerPrefs setter, calls PlayerPrefs.Save and returns the file text. Going through PlayerPrefs itself keeps the output in exactly the format the game reads.

Values are dispatched by type. An int goes to SetInt, a float to SetFloat, and anything else is cast to string. A double literal or a bool would therefore throw at the cast, which is acceptable for a test helper but worth knowing. A test should check that a changed int or string key shows up in the returned text while untouched defaults stay present.